Loading a saved change colour node gives the wrong fade type whenever the "flash" key is present. The "start" setting is thrown away, and "flash" true or false gives Blink or Flash. Nodes saved as a plain fade, or as a stop, come back as something else. A saved node should load as a fade, a flash or a stop, as its flags intend, and a stop should never be flashed.

In ChangeColorNode.SetData, "start" picks Fade or Stop. Then, if "flash" is present, fadeType is overwritten with Blink for true or Flash for false. That discards whatever "start" decided. Start true with flash false loads as Flash rather than Fade, and start false with flash true loads as Blink rather than Stop. So "flash" has to refine the result of "start" and not replace it. When flash is true and the type is not Stop, it becomes Flash. Otherwise the type stays as it is. A stop has nothing to flash, so it stays a Stop. I'll also update the summary comment, since it currently describes the overriding behaviour.

The "color" sub-object is still loaded only when the resulting type fades. A Stop therefore keeps skipping it, which is consistent. A theory test should cover three cases by setting "start" and "flash" on a fresh node's data and reloading it. True/false must give Fade, false/true must give Stop, and true/true must give Flash.